Copying the drawing from this window-layout control puts text on the clipboard instead of an image, so nothing useful pastes into image editors or documents. Selecting a window with a negative column or row index also slips past the range check. Both should behave sensibly.

CopyImage calls mdrRam.CopyToClipboard with ClipboardFormat.Text over PictureSource.EntireOriginalArea. The method name says it copies an image, so the Text format is simply the wrong argument. Switching to ClipboardFormat.Bitmap keeps the same source area and gives a pasteable picture. Bitmap seems the natural choice; other formats the enum offers would probably need a check of how each target app pastes them. Separately, SelectWindow checks only the upper bounds, windowX <= ActualWindowsCountX - 1 and windowY <= ActualWindowsCountY - 1. A negative coordinate, for example from a click outside the grid, passes and then indexes into the frame.

I'll add windowX >= 0 and windowY >= 0 to the same condition, so out-of-range calls do nothing. A sibling control has a copy of SelectWindow that reads through AppContext, and it needs the same guard. Tests should check that the clipboard holds a bitmap after CopyImage. They should also check that SelectWindow(-1, 0) and SelectWindow(0, -1) leave CurrentActiveWindow unchanged.